In the minigame score panels that read the current daily challenge, the local for the challenge objective is called `obj`. It says nothing about what it holds. Rename it to a descriptive name so these Setup methods are easier to read, with behaviour left exactly as it is.

In this panel's Setup, the objective from Services.DailyChallengeService.CurrentObjective goes into a local named `obj`. The code then checks it for null and completion together with the reward, and reads its Description into challengeTitleText. The name is terse and reads poorly next to the other locals such as `reward`. A sibling Setup in the same namespace, which hides its panel for another minigame's challenge or a completed one, uses the same `obj` name. I'll rename both to `minigameObjective` so the two read alike.

This is a pure rename inside method scope. Nothing outside depends on the local, and the conditions, the early HideInternal return, and the text and sprite assignments stay as they are. I'll keep the explicit MTF.Objectives.MinigameObjective type rather than switching to `var`, so the scope of the change stays small. No new test is needed beyond confirming both panels still show and hide as before.